In the PID tuning code's dead-time correction, the local variables `cba` and `tddt` have cryptic names that say nothing about what they hold. Readers have to reverse-engineer the math to follow how Ti is adjusted. The names should make the dead-time logic readable at a glance, with no change in behavior.

This method derives Kc, Ti and Td from Ku and Pu, then applies a dead-time correction. `cba` is the dead time plus the scan interval (`ctl.Tscan/60.0`) divided by the ultimate period `pu`. It is clamped below at .25. `tddt` is that ratio over .25, raised to the power 2.7, and Ti is divided by it. Neither name tells a reader any of this. The inline comment only partly explains `cba`, and `tddt` is opaque.

I'm renaming them to `deadTimeRatio` and `deadTimeFactor` in the declaration and at every use. I'm leaving the `f` declaration and all arithmetic exactly as they are. A purely mechanical rename keeps the risk at zero. The variables are locals, so nothing outside this block should depend on them, though I'll check that no other reference remains in the method. There is no behavioral change to test. Existing tuning results, including the clamp at .25 and the Ti scaling, should come out identical.